The administration page tests have two nearly identical tests for the portal nodes being disabled: one for an expired password-reset subscription, one for when portal auditing is not set up. They differ only in the configured licence key, the expected tooltip and the expected PasswordResetHome value. I want them merged into a single data-driven test so the shared steps live in one place, with both scenarios still checked exactly as before.

Right now DisablesThePortalNodesWhenItsSubscriptionHasExpired and DisablesThePortalNodesWithoutPortalAuditing follow the same steps. Each signs "alice" in with the joined PortalNodes, fetches the page HTML, calls AssertDisabled on every node and checks the PasswordResetHome text box. The first also calls SetSetting("PasswordResetLicenseKey", "KEY") and expects the Expired tooltip with "3". The second sets nothing and expects PortalWizard with "4". I can turn this into one NUnit method with two TestCase attributes that pass in the licence key, the tooltip and the expected home value. That is simpler than pulling the shared body into a helper, because the runner already reports each case separately.

The main trap is the no-auditing case. It never touches the licence setting, and writing an empty key might not behave the same as leaving the setting absent. So I pass "" for that case and only call SetSetting when the key is non-empty, which keeps that scenario exactly as it is today. Attribute arguments have to be compile-time constants, so I need to confirm that Expired and PortalWizard are declared as Const and not as ReadOnly fields. Each case should still check both the tooltip on every portal node and the PasswordResetHome value, just as the two separate tests do now.